In the beauty salon, the decoration (tattoo) tab lists only 3 items. Decorations 4 to 9 never appear, so players cannot pick them. The tab should list all 9 decorations over two pages, the same way the other categories do.

When the name lists are filled, m_Tattoo_NameList gets only three entries, strName18 to strName20, and the comment there says so outright. The tattoo tab (m_nType = 2) therefore has a pList of three. With the ceiling division on m_nElementNumPerPage, that gives a single page, and the test now asserts 3 elements and "1/1". The other categories get nine names each. The fix is to append the six missing names, strName21 to strName26, to m_Tattoo_NameList, so decorations match the rest. I am not changing the paging logic, because the ceiling division already handles nine items.

Both comments need updating. The one above the name building should say that each category gets 9 names, and the example in the page-count comment should drop the three-decoration case. The test should check that the tab yields 9 Beauty_Element children and a page label of "1/2". It should also keep the existing checks that tattoos[2] shows "tattoo-2" and that selecting it sets mAdorn to 2, so the earlier items behave as before.